Two local variables in the template-finding code have vague names. One is called `node` and holds the index file's XmlFileVer element. The other is called `cmnNode` and holds the template's first child, which contains the id checks. Readers have to trace each one back to see what it is. Rename them to say what they hold, with no change in behavior.

In the index-loading code, `node` is the result of selecting "/TemPlateIndexFile/XmlFileVer". It is only used to read the "v" attribute and compare it with "1.0". In the id-matching method, `cmnNode` is `xmlTmpltNode.FirstChild`. The comment above it says this child holds the id checks, and the loop goes through its children reading "IdType". Neither name says what it holds, and "cmn" is unclear. I'll rename them `verNode` and `tmpltIdNode`, which match the XPath target and the comment. Both are locals that are used once, so each rename touches only the declaration and the one use in the same method.

This is a pure rename. Nothing changes in the version check, the FirstChild lookup or the loop, so the "ErrorNoValueFound" path and the rule that an empty id set matches both behave as before. No new test is needed. The existing tests for version "1.0" versus other versions, and for id matching, should still pass unchanged. A build is enough to confirm no other use of the old names remains in those methods.